The RFC 3339 date parser treats the fractional-seconds field as a plain integer. That is only right when there are exactly three digits. "12:00:00.5" or "12:00:00.123456" yields wrong milliseconds, and a long fraction could overflow. The fraction should be read as a true fraction of a second, at millisecond precision.

Right now, after the missing-milliseconds check, the parser calls ByteScanner.ScanInt32 and stores whatever integer it gets as milliseconds. RFC 3339 allows any number of fraction digits, so ".5" becomes 5 ms instead of 500, and ".123456" becomes 123456 ms. Enough digits could probably also overflow an Int32. The fraction's meaning depends on how many digits it has, and a general integer scanner can't know that.

I'll scan the digits inline. I add up to the first three into milliseconds and step past the rest, so extra precision is truncated, not rounded. Then I multiply by ten for each missing digit, so ".5" becomes 500 and ".12" becomes 120. If the first byte isn't a digit, I throw a FormatException naming that position, as the scanner presumably did. The checks for "missing offset" that follow stay as they are. Tests should cover one, two, three, and six or more fraction digits, including nine digits to rule out overflow, and a non-digit right after the dot.